The Job 6 test only checks that a walk point reaches the server when the test code itself puts it into the client's Bluetooth state. Nothing shows that points the tracker really sends over Bluetooth are uploaded. A simulated tracker can now be brought into range, so this job should be tested end to end: the tracker sends its walk, the app receives it and uploads it, and the server stores the same point.

Today Job06 starts the app logged in and calls BLEState.AddPoint on the first PetRenronix with a timestamp the test makes up. It then waits for the server tracker's LastWalk to match that timestamp and checks Positions. The whole Bluetooth path is skipped, so the test would still pass if the app never read walk data from a tracker. The host can now put a simulated tracker in range, and the Jobs 53–55 and 62 tests already rely on that. I want Job06 to do the same. It should take the point the tracker actually sent, from the WalkPoints returned by PutTrackerInRange, and check that LastWalk and a Position with that time and latitude reach the server.

The app probably only talks to the tracker over Bluetooth when it knows the tracker as a DOG unit. The Job 62 test sets Type "5" and an RfCountry before it puts the tracker in range, and I follow that here. I set tracker.Type = "5" and rex.RfCountry = 1 under a lock on Store, start the app, and wait for RenronixType to become ktDOG. Only then do I bring the tracker in range. The uploads run through the app host, so I give the waits 30 and 40 seconds and pass Host.Show() as the failure message. The other tests share this state, so a finally block takes the tracker away, restores Type "3" and a null RfCountry, and waits for the app to report ktEVO again. That keeps later tests from starting with a tracker still in range or a dog-type tracker.